When a positive minimum is passed to the `Luprec` extension on doubles, the number is formatted with exactly that many decimals. A higher LUPREC setting is ignored, so values show fewer decimals than the user's drawing precision. The argument should act as a floor: use LUPREC unless it is below the minimum.

Right now `Luprec` has two paths. When `min` is zero or negative, it takes `Math.Max(min, Sysvar.Int("LUPREC"))`. When `min` is positive, it uses `min` as the precision and never reads LUPREC. So with LUPREC at 4 and a min of 2, the value comes out with two decimals, which trims precision the user asked for. The parameter is named as a minimum, and the zero-or-negative path already treats it that way. Only the positive path is wrong.

The fix is to drop the branch and always take `Math.Max(min, LUPREC)`. The default of -1 still falls through to LUPREC, and so does a min of 0, so those calls behave as before. The existing comment example still holds: LUPREC 2 gives "12.35", and a min of 3 gives "12.346". I'll rewrite the comment so it no longer says a positive min is used directly. Callers that pass a positive min and expect a fixed decimal count will now get more decimals when LUPREC is higher, so those call sites probably need a look.

Tests should pin down four cases: LUPREC 4 with min 2 gives four decimals, LUPREC 2 with min 3 gives three, min -1 follows LUPREC, and a min equal to LUPREC stays unchanged.